The navigation code (the 001 cameras and controllers) builds priority states with names the priority manager's enums don't have, such as Layer.PLAYER, SameLevelAlreadyHere.UseStackface, HigherLevelAlreadyHere.DoNotUse and HigherLevelComming.UseStackface. So it doesn't compile against the helpers. Those names need to be accepted, with sensible meanings, so navigation cameras and controllers can take and lose focus correctly.

The PriorityState enums in PriorityManager have only their original members. Layer has the named bits up to User3 = 1 << 7. SameLevelAlreadyHere has Nothing/Wait/Launch, HigherLevelAlreadyHere has Nothing/Wait, and HigherLevelComming has Hide/Stay/Kill. Navigation, for example NavigationCamera_ThirdPerson, asks for names like PLAYER, UseStackface, DoNotUse, INPUT_CONTROL and Resist. I don't want a second priority model or new behaviour branches, so I'll add these as aliases of existing values. Controllers and input (INPUT_CONTROL, Navigation, Irc, OBJECT) share Control, click input goes to Gui, PLAYER gets User0, and Under gets User1. Stack-like or focus-taking names map to Launch or Hide, denying names map to Nothing, and waiting or resisting names map to Wait or Stay. Because these are aliases, reflection and ToString may report the first name, which matters only for diagnostics.

I also want to check GetMaxPriority. It starts maxPriority at 0, so a layer with no active state looks the same as one holding a priority-0 state. A first camera at priority 0 would then be treated as blocked, or as equal to something that isn't there. Starting at -1 separates the empty case. I still need to check how callers compare against this result. Tests should cover the very first camera getting control focus, key-driven cameras blocking walking, and Disable/Enable giving the orbit camera its control back.